Each test database fixture that builds its own PostgreSQL schema repeats the same plumbing. That covers the server string read from JALBENO_TEST_DB with a localhost fallback, a TsDBA connection whose search path points at the fixture's schema, a DisposeAsync that resets ts_evt.aktConnection, clears the ts_evt cache and drops the schema, and an Npgsql helper that runs a SQL script. Copies exist for the Dispo filter, subscription checks, Personal, Perso loaders and duty roster fixtures, among others. I want that shared behaviour defined once, so each fixture only declares its schema name and seed SQL, and a fix to setup or teardown lands everywhere.

Right now DispoFilterTestDatabase implements IAsyncLifetime by itself. It holds a static Server string taken from JALBENO_TEST_DB, or else a fixed Host=127.0.0.1 connection string. It exposes a TsDBA Connection built with ";Search Path=" plus its Schema constant. InitializeAsync drops and recreates the schema and seeds the activity, subscription and ActivitySubscriptions rows. DisposeAsync nulls ts_evt.aktConnection, calls ts_evt.ClearCache and drops the schema. A private static ExecuteAsync opens an NpgsqlConnection and runs one non-query. The PersonalTestDatabase, SubscriptionCheckTestDatabase, PersoLoaderTestDatabase and DutyRosterTestDatabase fixtures carry the same members almost word for word.

I plan to move this into LegacySchemaDatabase, an abstract base in Jalbeno.Tests.DataClasses that takes the schema name through its primary constructor. The base owns the server string, the Connection property, DisposeAsync and ExecuteAsync, and each fixture overrides InitializeAsync with its own script. I chose a base class over a static helper because the fixtures need an instance Connection and identical teardown. A helper would still leave every fixture wiring up IAsyncLifetime and the ts_evt reset on its own. Keeping InitializeAsync abstract or virtual lets the seed SQL stay next to the tests that depend on it.

ExecuteAsync must be reachable from derived classes, so it cannot stay private. It also can no longer be static over a static Schema, because each subclass passes a different schema, so the base builds the connection string from its constructor argument. The seed script still runs "SET search_path TO" itself, which keeps it working whatever the base connection does. Fixtures in Jalbeno.Tests.Dispo and Jalbeno.Tests.Perso need a using for Jalbeno.Tests.DataClasses. Their now-unused Npgsql and Connection usings go away. Any further fixtures following the same pattern should be converted too.

The existing tests are the check here. Every class fixture has to keep creating its schema, exposing a Connection scoped to it, and leaving ts_evt with no connection and an empty cache after disposal. Tests in TsEvtCollection that run one after another must not see another fixture's schema or cached data.